The fast switch-off input usage values carry names that no longer describe what an input does. Labels like SafetyRelevant, onFilter, EncoderCounter, reset or EDM are mixed together, and readers of the generator and the filter calculation cannot tell which inputs count toward switch-off or filtering. The usage enumeration, and the related deactivation and port-deletion results, should use names that describe the input's normal state or role. Every caller and test in the fast switch-off area must compile and keep its meaning under those names, including the tests that check a mode value reaches each input element.

The tests for the fast switch-off input elements share one pattern. Each takes the mode data item bound to an input (Input1A, Input1B, Input2A, Input2B, Input3A). It sets the item to eFS_InputUsage.NotUsed and asserts that the input's Mode follows. It then sets a second value, currently eFS_InputUsage.SafetyRelevant, and asserts again. The second assignment is the real check of pass-through, because the first value might already be the default.

The enumeration is being renamed to reflect real input semantics. Callers elsewhere already move toward NotUsed, NormalCondition_High and NormalCondition_Low. The filter calculation now tests Mode against NormalCondition_Low where it tested onFilter. The generator's used-in mask accepts High or NormalCondition_Low instead of High or EncoderCounter. SafetyRelevant is one of the old names, so these tests probably stop compiling, or at least stop matching the rest of the code, unless they move too.

For the replacement I pick NormalCondition_High. The only requirement is that it is a valid member that differs from NotUsed, so the second assertion still proves the value moved. I avoid NormalCondition_Low in these tests on purpose. It now drives the filter calculation and the switch-off masks in the generator. A pure pass-through test should not depend on which usage triggers side effects elsewhere. High would also work, but NormalCondition_High belongs to the new naming family the rest of the code is adopting. I keep the German assertion messages as they are, since only the enum member changes.

The same rename touches other places that must stay consistent. The verification project's read-back test now expects NotUsed for inputs 1A through 5B, NormalCondition_High for 6A and NormalCondition_Low for 6B. That test also expects Deactivation_In4 where it expected ConfirmationNOTactive. The delete logic in the input element compares against eDeactivationPort.DeleteForbidden, DeleteAllowed and StillUsed instead of undefined, deleteFSOD and sweapnSignal. A comment in that read-back test still says stored deactivation 4 is expected as ConfirmationNOTactive, and it probably needs updating to match. I still need to search the project for any remaining use of SafetyRelevant or the other old member names in tests, generators and UI bindings. That includes any further input tests in this file for 3B through 6B, which probably follow the same pattern.

One edge case is persistence. If modes are stored as integers, the renamed members must keep the numeric values that stored projects rely on. The read-back test decodes stored numbers into these members, so it is the safeguard here. I should check its expectations against the enum's actual numeric values rather than assume the mapping.

The tests in this file should pin down that each input element's Mode tracks its data item for two distinct values, NotUsed and NormalCondition_High. They should check this independently per input, so that wiring the wrong item to an input still fails. Beyond this file, the read-back test pins the numeric-to-member mapping. The filter and generator paths should be covered by tests that set NormalCondition_Low and confirm the input contributes to the filter maximum and the deactivation mask. A neighbouring value such as NormalCondition_High should be confirmed not to contribute.